The integration test for paying a supplier invoice does not exercise the payment's supporting document. Today it records the payment, checks the order status, the payment listing and that the consult page shows "Pagado", but it never uploads an attachment with the payment. It also never checks that the attachment can be downloaded again from the consult page. A regression in saving or serving payment supports would go unnoticed. The test should attach a small PDF when creating the payment. It should then confirm that the consult page offers a "Soporte del pago" link and that following it returns exactly the bytes that were uploaded.

The test builds an order, invoices it, and pays it through a local helper, `Pagar`. That helper posts a fixed dictionary to `Produccion/FacturaPagoProveedor/Crear`: order number, invoice id, invoice number, payment date and IVA value. There is no way to send extra fields, so the payment is always created without attachments. Afterwards the test only checks for the text "Pagado" on the `Consultar` page. Nothing verifies that a payment can carry a support file or that the file round-trips.

I want `Pagar` to accept optional extra fields while keeping its existing call sites working. The cleanest way is a `params KeyValuePair<string, string>[]` argument passed through to `_sitio.Enviar`. I assume `Enviar` already has an overload that takes extra pairs, and `Campos.Par` probably builds such pairs; both need a quick check. That is less intrusive than building a second dictionary by hand. For the file itself I upload through `Produccion/FacturaProveedor/CrearUpload` using `_sitio.PostArchivos` with a four-byte payload that starts like a PDF. I then take `Name`, `Path` and `OriginalName` from the returned `data`. Those become `Adjuntos[0].*` fields, the indexed form a list binder expects. I reuse the invoice upload endpoint rather than guessing at a payment-specific one; whether the payment flow accepts files staged there is exactly what the test confirms.

On the consult side I keep the "Pagado" assertion but hold the page in a variable. I extract the href of the anchor whose text begins with "Soporte del pago" using a regex, and fetch it with `_sitio.Get`. The stored href probably starts with a slash, so I trim it before handing it to the client, which likely resolves paths relative to a base address. If the link is missing, the regex group is empty, and the fetch should yield something other than the expected bytes, so the byte assertion fails rather than passing silently.

The assertions should pin down three things. Creating the payment with an attachment still succeeds. The status and listing behave as before. The downloaded content equals the exact uploaded bytes, so the whole path from staged upload to served file is verified. The cancellation part of the test that follows stays untouched.